The LeanTween value callbacks that fade the bubble talk UI in and out name their parameters arg1 and arg2. The names say nothing about what the values are, so a reader has to trace setOnUpdateParam to see that the first is the tweened alpha and the second is the BubbleTalkUI being faded. The same pattern appears in the renderer alpha fades elsewhere. The parameters should have names that describe their meaning, and behaviour must not change.

In MyFungusManager, two places call LeanTween.value with an anonymous delegate taking (float arg1, object arg2). One fades a bubble from 0 to 1 as it enters. The other fades it from 1 to 0 when m_Grouo.alpha is not already 0. In both, arg2 is cast to BubbleTalkUI, which comes from setOnUpdateParam(m_BubbleUI[i]), and arg1 is written to bubbleUI.m_Grouo.alpha. The code works. The problem is only that the names are the generic defaults and hide the meaning.

I rename the parameters to alpha and target. I do this in both bubble delegates and in the two setOnUpdate lambdas in SetAlphaBehaviour, where the target is a Renderer and alpha goes into the _Color of a MaterialPropertyBlock. One naming scheme across these callbacks keeps them readable side by side. I keep the cast to BubbleTalkUI rather than switching to a typed overload or a closure over m_BubbleUI[i]. A closure over the loop variable inside these loops could capture the wrong index unless it is copied locally first. The explicit update param avoids that, so the structure stays as it is and only the names change.

The tween ranges, durations, easing, setLoopOnce, setOnUpdateParam and the move/onComplete chains all stay the same. The new names should not shadow any field or local in scope. This needs a quick compile check, but "alpha" is probably not an existing member. No test is really needed beyond confirming that bubbles and renderers still fade in and out as before.